The scheduled push to the courts update service is not usable yet. The request building in the case push does not match the service client, where the case updates and each case's parts are arrays. The service-log rows record type names instead of the case IDs that were attempted, failed or updated. Cases are also identified by the internal case number rather than the uniform case number the courts side keys on. Runs with the courts endpoint configured should send correctly identified cases and leave logs that show which cases were involved.

The push routine turns a list of case IDs into one update request. Each ID becomes a case-update entry with `CaseId`, `IsNew = false`, `Reason = Add`, and parts that ask for everything. The request is sent with a bounded retry, and progress and errors go to `WriteServiceLog`. In the service client, `Update.CaseUpdates` is a `CourtsInfoType[]` and `CourtsInfoType.Parts` is a `GALRORACaseParts[]`. The current code builds a `List` of entries and gives `Parts` a single `GALRORACaseParts`. Neither assignment fits those types. The progress line already sums `x.Parts.Length`, so that line expects an array too.

The fix is to match the contract. Each entry gets `Parts` as a one-element array holding `All = true`, and the projection ends in `ToArray()`. I am not changing the client types to lists. They are generated from the service description, so any hand edit would be lost the next time the client is regenerated. The call site should adapt to them instead.

The logging needs its own fix. Every place that passes the case list to `WriteServiceLog` calls `ToString()`. On `updCases` that returns the list's type name. The first progress line is worse: it calls `?.ToString()` on a LINQ `Select`, which also returns a type name, and the null-conditional does nothing because `Select` never returns null. Joining the IDs with commas puts the real case IDs in that column, which is what anyone reading the service log needs. I will apply this the same way to the progress line before the attempt, the per-error line, the summary line and the "could not connect" line.

In `Execute`, cases are split into pages of `batchSize` and each page is pushed by ID. The code passes `CaseNumber` today. The courts service is probably keyed by uniform case number, and the existing eCase path already groups parties by `UniformCaseNumber`. So the push should send `UniformCaseNumber`. I still need to check whether any rows have an empty `UniformCaseNumber`, because those would go out as blank IDs. The page loop's upper bound also deserves a look when the case count is an exact multiple of `batchSize`.

This path only runs if the worker calls it. The worker now routes to `PushCases.Execute()` when the `endpoint` app setting is non-blank. AutoMapper setup moves into a single static `Initialize`, so it cannot run more than once per process. A test should pin down four things: the request has one entry per ID with a one-element `Parts` array where `All` is true, `CaseId` values equal the uniform case numbers of the batch, the log text is the comma-joined IDs, and the batches cover every case exactly once.